The play scene handler is hard to read. Several of its lines do nothing or say more than they need to. It assigns the bottom anchor's position to itself right after the banner anchor places it. The item-selection code names its five saved positions p, p2, p3, p4 and p5, which do not say which button each one belongs to. The tutorial popup callback names its result array o. Two enum comparisons cast both sides to int when the enums could be compared directly. This should be tidied so the code reads clearly, and the game must behave exactly as it does today.

The item-highlight routine handles five buttons: drill, col, row, pop and shuffle. For each one it hides the check mark, reads the button's localPosition, sets z to 0 and writes it back. It keeps the copy so that the branch for the chosen item can later set z to -10 and push that one button forward. Those copies are called p through p5. The copy is reused in the UseItem branch much further down, so the reader has to look back to learn which number means which button. I want to name each copy after its button: drillPos, colPos, rowPos, popPos and shufflePos. Every use changes with it: the declaration, the z = 0 reset, and the z = -10 write inside the matching DRILL, COL, ROW, POP or SHUFFLE branch. Behaviour stays the same as long as each branch keeps reading the variable declared for its own button, so I need to match the pairs with care.

I considered replacing the five copies with a helper or an array loop, since the blocks repeat the same shape. A plain rename is the smaller change and keeps the structure easy to check by eye. A loop would also change how the chosen-item branches are written, and that is more than a readability pass needs here.

Near the top, JewelBannerAnchor.SetBottomPosition(bottom) is followed by bottom.transform.position = bottom.transform.position. Writing a transform's own position back to it changes nothing in value. I am removing the line. Setting a Transform position could in principle mark it as changed. Nothing in the surrounding code reads such a flag, though, so I am treating the line as dead. The match-play handler has the same pair of calls and gets the same treatment, which keeps the two scenes consistent.

In the TutorialPopup callback the object array is named o. I am renaming it result, because it holds what the popup returns: a Point at index 0 and the skip flag at index 1. The indexing and casts stay as they are. In the HavingFunPopup callback the code casts to RateType, then to int, on one side and to int on the other. Comparing the two RateType values directly gives the same answer, because enum equality compares the same underlying values. The same is true in OnCloseClearNext, where ClearType is compared through int casts.

Other files get the same kind of cleanup. BlockHandler, BlockGrid and MatchPlaySceneHandler each get clearer names for some local variables, named enum members in place of some bare numbers, and removal of some redundant casts and ternaries. I am keeping this file's edits limited to names, casts and the one self-assignment, so it stays purely cosmetic.

The code has no unit tests for this, so checking is manual. Select each of the five items in turn and confirm that only the chosen button moves to z = -10. Its check mark should show, the black background should appear, and top and bottom should shift as before. Run the tutorial popup with and without skipping to confirm the point and the skip flag still come through. Pick the "really" answer in the rating popup to confirm RatePopup still queues. Close the clear screen with Next to confirm the next-level path still runs. The bottom anchor should also sit where it did before on Android layouts.